When a stored case is saved and the update of the maintenance data fails, the flow carries on as if the save had worked. Also, the children grid can go stale after children are re-ranked or after a new empty case is started. Failed saves should stop the flow, and the grid should always show the current case's children.

In the save branch, a case with fall_id > -1 calls Db.SaveUnterhaltDaten() and ignores its result, so whatever follows in that case block runs even when the database update did not succeed. SaveUnterhaltDaten probably returns a bool, because I can compare it with true. So I break out of the switch case when the result is not true and the rest of the save handling is skipped. For a case that has not been stored yet, the save dialog path stays as it is.

For the grid, RankChildren() reorders global.AktFall.Kinder, but ultraGrid1 is never rebound. When the user confirms a new case, global.AktFall is replaced by a new Fall while the grid is still bound to the old Kinder collection. In both places I rebind the grid with SetDataBinding(global.AktFall.Kinder, null). For the new case I also call RankChildren first, and I still need to check that it copes with an empty list. I don't try to refresh the old binding, because after the reset it points at a list that no longer belongs to the current case. A test should check two things: a failed update does not go on past the save step, and after a reset the grid shows no children from the earlier case.